The XML doc comments in the user edit persistence strategy cite internal tracker tickets (CORE-13204, CORE-6583) rather than describing the code. The doc comments should say what the constructor and the license-allocation method do, without ticket references, so readers get meaning without outside context.

The constructor summary currently reads only as a ticket note saying systemSettings is now passed through the constructor. That is history rather than a description, and the param tags already document databaseLayer and systemSettings. I'll replace it with a plain statement that the constructor creates the user edit strategy. The license-allocation method's summary opens with a line saying it is responsible for a ticket, and a second line already says it updates or creates the license allocation. Dropping the ticket line leaves that accurate sentence on its own.

This is the same cleanup running across the persistence and service files, where ticket IDs come out of comments and the surrounding wording stays. I'm only touching comment text, and the param tags stay as they are, so behaviour cannot change. No test applies beyond confirming that the build still produces valid XML documentation.